Entities loaded by the hand-written SQL lookups in the repositories, such as the lot searches by document, by event sequence and by inclusion type, are not tracked the way entities loaded through Get are. Code that fetches a lot this way, changes it and saves it can therefore behave differently from code that fetched it with Get, which is easy to get wrong. Every entity a repository hands out should be tracked the same way, whatever query produced it. The queries, parameters and results themselves must not change.

Today BuscarLoteDocumento, BuscarLoteEvento and BuscarLoteTipoInclusao call Contexto.Consultar<documentoeletronicolote> directly with their SQL and parameters. The first two take FirstOrDefault and the third returns the list. The base repository already has a Ler helper that runs Contexto.Consultar<T> and passes each result through Rastrear before building the list. That is the same treatment Get gives its results. Ler is private, though, so derived repositories cannot use it, and their custom queries skip Rastrear entirely. That is the cause: the objects come back untracked, so changes made to them probably are not detected the way changes to Get results are.

The fix I want is to make Ler protected in the base class and send these queries through it, with a short summary saying its results are tracked like Get's. I could instead expose Rastrear and have each method add a Select(Rastrear), but that repeats the same step in every repository and is easy to forget in the next query. One helper that does both the query and the tracking keeps the rule in one place. The same pattern appears in the fatura_baixalote, gerardocumentoautomatico, despesaoperacional, manifestacaodestinatario, conhecimento, exportacaodocumento_destino, ediautomatico_log, documentoeletronicolote_documento and manifestoeletronico repositories, so they all move to Ler together.

Ler infers its type from the repository's T, not from an explicit type argument. I still need to check that each repository's T really is the entity its query selects, here documentoeletronicolote. Ler returns a List<T>, so FirstOrDefault still gives null when no row matches. The list-returning methods keep their signatures, and Select preserves the order set by each ORDER BY. The SQL text and the parameter arrays stay exactly as they are, including the ToArray of the inclusion-type list and the LIMIT 1 in BuscarLoteEvento.

A test should load a lot through BuscarLoteDocumento or BuscarLoteEvento, change a field, save it, and check that the change persists just as it does for an entity from Get. It should also cover the no-match case returning null, and check that BuscarLoteTipoInclusao returns the same rows in the same order as before.